Two helpers give wrong answers today. Setting a team on any player other than the local one ends up changing the local player's team instead, so assigning a remote player to blue moves us. The character stats export is also off. Jump rewards high in-air gravity when it should reward low gravity, because the lowest gravity jumps highest. Recovery ignores the minimum bail speed and counts the tap time twice. Team assignment should affect only the player it is called on, and the exported Jump and Recovery values should reflect the real stats.

In the team extension, the change check and the property write both go through PhotonNetwork.player rather than the player passed in. As a result, calling SetTeam on a remote PhotonPlayer compares against the local player's team and writes the team property onto the local player. Both uses should take the argument. Once that is done, the "set the same team again sends nothing" behaviour is decided per player, which is what its comment intends. To pin it, I'll extend the existing team test. I build a second PhotonPlayer (not local, id 2, "Ana"), set it to blue, and assert as one tuple that it reads blue while `me` still reads red.

In ExtractStatsFromClientObject, CalculateJump already notes that the range is backwards, but it still passes INAIRGRAV_MIN then INAIRGRAV_MAX. I'll swap the bounds, since the function's own comment describes this, rather than inverting the result later. CalculateRecovery computes its bailSpeed term from tapTimeAdded against the BAILGETUP range. That term should read minBailSpeed, and the comment about both parts sharing one value goes away with it.

The stats test currently only checks Tough Guy's Speed, and Rick's expected Jump and Recovery encode the old behaviour. I'll give the fourth character extreme values for inAirGravity (300000), tapTimeAdded (0) and minBailSpeed (0.25) so that the clamped ends of the ranges are exercised. Then I assert the full Speed/Jump/Recovery prefix for Tough Guy. Rick's expected Jump and Recovery also change, to 25 and 11, because his defaults now go through the corrected formulas. His other stats should stay as they are. I'll check the exact numbers against the export output rather than assume them.